The waybill (carta de porte) test suite leaves several behaviours of the business layer unexercised. Today nothing checks that the unfiltered list and the all-clients date-range history include a freshly inserted waybill. Nothing checks that a client marked for internal conversion keeps its service and falls back to the "sede" branch when the destination postal code is mapped internally. Nothing checks that courier delivery reports can be produced, or that Redur zone warnings are returned when a matching row exists. We want these paths covered so regressions surface in the tests rather than in operation.

The existing waybill tests insert a card and then read it back in several ways. They check the branch, the open-card count for the client, the per-client history, lookups by number list and by search. The parameterless `B.Lista()` is never called. Neither is the `Historico` overload that takes only a date range with no username. I want two assertions in the insertion test: one that `B.Lista()` contains the card by ID, and one that the date-only history for today contains its `CartaPorte` value. Using Contains rather than Single or Count matters, because the database is shared with other tests and may hold other cards dated today.

The service conversion path has a test for the "B2C" case, which maps to "CTT19B2C". It has none for a client with `ConverterInterno = True` whose destination postal code is registered as internal. I build that setup in a new test. I create an `Entidade` and save it with `Entidades.Gravar`. I create a client tied to it. I give the card the client's name as sender and a unique postal code. Then I register that postal code through `bllCodigos_Postais.GravarInternos` with branch "PRT". What the test should pin down is the outcome after reading the card back: the service equals whatever it was before insertion, and `FilialDestino` is "sede". I assert both together as one array so a failure reports both values. The service is captured before `B.Inserir`, in case insertion changes the card object.

For the close-of-day test, the card is already closed, so it is a natural place to exercise delivery registration. I register a delivery with `B.RegistarEntregas` for a unique courier key, dated yesterday. Then I expect the courier's delivery report, from `getEstafetaEntregas`, to contain the card number in its PDF text. I expect the same of the per-day report for yesterday. For today there is no delivery for that courier, so the per-day report should fail. I assert it throws some exception, using ThrowsAny. That pins "no data means an error", not a particular exception type, which I do not want to freeze.

For Redur warnings, the current test only checks that an unknown Spanish postal code yields nothing. I insert a row into `avisos_redur` with country 'ES', a unique key and a text built from that key. Then I query with the key plus a suffix ("-9") and a lowercase country "es". That checks two things: the lookup matches on the postal-code prefix, and the country comparison is not case-sensitive. The expected result is exactly one warning with that text. The insert goes through `ValorSql`, which I assume already exists in the helpers; it still needs a look to confirm it accepts parameters.

Other test files get similar coverage at the same time: user histories, UPS shared accounts, routing partner lists and pickups. The shared module gains a plain `Sql` helper for statements that return nothing, which those tests rely on. This file only needs `ValorSql`, `Chave` and the existing builders `NovaCarta`, `NovoCliente` and `NovoServico`.

Edge cases I keep in mind are isolation and dates. Every key comes from `Chave`, so repeated runs do not collide. The delivery is dated yesterday deliberately, so that the report for today is empty. Near midnight the `Today` values could drift, but the rest of the suite already accepts that risk.